Revoking refresh tokens can get stuck. If another request removes one of the same tokens at the same moment, the retry loop after a DbUpdateConcurrencyException keeps failing and never finishes. Retries after such a conflict should succeed so that revocation and token rotation complete.

When SaveChanges throws DbUpdateConcurrencyException, the repository logs a warning and loops to try again. This happens in both the insert-after-delete path and the remove path. The failed save leaves the context as it was. The entities marked Deleted or Added are still tracked, so the next pass saves the same stale deletion of a row that is already gone. That save fails the same way every time, and the loop spins. Re-reading the tokens does not help, because the tracker still holds the old entries.

I plan to detach every tracked RefreshToken in state Added or Deleted before retrying, using a helper called from both catch blocks. Then the next pass works only from what it reads again. I collect the entries with ToArray before changing their state, so the enumeration is not modified while it runs. I could create a new context instead, but db is shared with the rest of the repository. I only detach RefreshToken entries, so other tracked entities are left alone. A test should have an interceptor revoke one token just before the first save, then check that the revocation finishes within a timeout and no tokens are left.